ImOrExportEventArgs exposes Current, Total, StateText and Cancel as write-only properties. Handlers and the code that raises the event can set these values but never read them back. Progress reporting and cancellation through this event therefore cannot work. All four values should be readable as well as writable.

Today each property in ImOrExportEventArgs is declared WriteOnly with only a Set block that stores into a private field (m_current, m_total, m_stateText, m_cancel). Nothing outside the class can get those fields back. That defeats the purpose of an EventArgs. The raiser fills in Current and Total so a listener can show progress, and the listener sets Cancel so the raiser can check it after the event returns. With write-only accessors neither direction can be read. The same pattern appears in CompletedEventArgs, ProgressEventArgs and the Outlook calendar entity classes, so I am fixing them together.

The smallest fix is to make each property a normal read/write Property by adding a Get that returns its existing backing field. The setters, the field names and the defaults of 0, String.Empty and False stay as they are. Auto-properties would also work, but keeping the explicit fields changes less. A test should set each property and read back the same value. It should also confirm that a freshly built instance returns those defaults.